The add-in side adapters spell out fully qualified type names everywhere they refer to the view interfaces and contract interfaces. Examples are Taltavex.Racoon.Modules.AddInView.Contracts.IPatientRecord and Taltavex.Racoon.Modules.Contract.Contracts.IPatientRecordContract. This makes class declarations, fields, constructors and GetSourceView hard to read. I want the adapters to use short type names, with no change in behaviour or public surface.

Right now PatientRecordViewToContractHostAdapter already imports Taltavex.Racoon.Modules.Contract.Contracts, yet it still writes that namespace out in full in its interface list. It has no import for Taltavex.Racoon.Modules.AddInView.Contracts, so the _view field, the constructor parameter and GetSourceView all carry the long IPatientRecord name. The DataType, ResourceRecord, ActionRecord, RacoonCallback and InitializationData adapters, and the contract-to-view PatientRecord adapter, are written the same way. My fix is to add a using for the AddInView contracts namespace and drop the qualifiers. An alias could tell the two namespaces apart, but the contract types end in "Contract" and the view types do not, so the short names do not seem to collide. That still needs checking: if both namespaces ever declare the same simple name, the reference becomes ambiguous and the build fails.

This is purely a change in how names are written. The resolved types, accessibility and method bodies stay the same. Any adapter I miss would still compile, since fully qualified names still work, so the cleanup should cover every adapter file for consistency. No new test is needed. A clean build, plus the existing round-trip tests where GetSourceView returns the original view, is enough to confirm nothing changed.